Resizing a wireframe's global width or height goes through the shared dimension-resize routine, and that routine now needs one more piece of context from its callers. ResizeGlobalWidth and ResizeGlobalHeight should keep working after the routine's signature grows, with their global-resize behaviour unchanged.

ResizeGlobalWidth builds a temporary LockDimensionNode, works out wOffset as newWidth minus the covering face's width, and calls ResizeDimension on the first covering face with EOrientation.Right and false. ResizeGlobalHeight does the same with hOffset, EOrientation.Up and true. ResizeDimension is about to take one more trailing parameter, set up in other parts of the work, so these two calls will stop compiling unless they pass something for it.

Both are whole-wireframe resizes that start from a throwaway lock node, so they have no value to give. I'll pass null explicitly rather than make the new parameter optional. That way every caller has to decide what it passes, and a missing argument can't slip through unnoticed. ResizeDimension must then treat null as "no extra context" and behave exactly as it does now, which still needs checking. A test should confirm that a global width or height resize produces the same geometry as before.